The prediction run misbehaves in three ways. With a short data range selected, the cycle table has fewer columns than the counts used to sum it, and the run can fail. The number picker stops scanning too early, so the top numbers, up to 43, can never be reached for the later positions. The same-digit filters (last digit and tens digit) are off by one: a setting of k drops combinations that have k numbers sharing a digit, so setting 1 drops every combination. Each setting should drop only combinations with more than k numbers sharing a digit.

In the cycle branch, the loop sums syuukihyou(i, y) until y reaches zensyutu(i, 0). When the range is short, syuukihyou probably has fewer columns than that count, so y walks past the array's second bound. I will end the loop at whichever limit comes first, zensyutu(i, 0) or UBound(syuukihyou, 2). The sum then covers only the entries the short range actually has. Numbers from the latest draw still contribute 0 and leave only Tar(46) / 10. I prefer this to clamping zensyutu itself, because zensyutu may be used elsewhere.

The picker sets tyu and stores hon once hon exceeds 43 - (7 - iChNo), which is 36 + iChNo. That cap means a position can give up before it reaches the highest numbers, even when one of them is selectable. I will stop only past 43. If no selectable number is left, hon is stored as 44, and the callers' DM limits should end that level's loop. I still need to check that every caller compares against a limit that 44 exceeds. Otherwise an unreachable hon could leak into a combination.

The two Select Case blocks on Com(2) and Com(3) test honkazu, the largest count of numbers sharing one digit, against k - 1. Case 1 tests honkazu > 0, which is always true for a non-empty combination. I will shift each case so that setting k rejects honkazu > k, which matches the "k + 1 以上削除" meaning. Case 4 becomes honkazu > 4. Both blocks need the same fix, and I will update the comment to match.

A test should check three things. First, a filter set to 2, with three checked numbers sharing a last digit (01, 11, 21) or a tens digit (11, 12, 13), drops the combinations that hold all three. Second, a filter set to 3 keeps those combinations. Third, a run with a ten-draw range completes, and for those modes every placed number is one the run kept.